When a JitCut is registered again for a package path that is already tracked, the stored metadata keeps the old entry and the new details are silently dropped. Re-registering should replace what is stored. The desktop refresh delay should also be plain, without allocating a throwaway wait handle each time.

Right now the handler that creates shortcuts records the model with JitCuts.TryAdd keyed on jitCutModel.PackagePath. TryAdd returns false and leaves the existing value alone when the key is already present, and nothing checks that result. So a second POST for the same package keeps stale metadata even though new shortcuts were just created. Anything that later reads JitCuts for that path then works from outdated data. Using the indexer setter, JitCuts[jitCutModel.PackagePath] = jitCutModel, gives last-write-wins, which matches what the caller just did on disk. I am making the same TryAdd-to-indexer change for redirectInfos in the redirect module.

In both refresh paths, the AppStream branch and the normal one, the code pauses by calling WaitOne(Settings.Default.RefreshWaitIntervalMs) on a new ManualResetEvent(false). That event is never signalled or disposed, so it is just a sleep that leaks a handle on every call. Thread.Sleep with the same interval does the same thing more clearly. A test should register the same PackagePath twice with different models and assert that JitCuts holds the second one.